A one-shot layout callback only runs when its view tree observer is still alive. If the observer has died or been replaced before layout, the deferred action is silently dropped. The action should still run exactly once, and a re-entrant layout must not repeat it.

Right now Execute does everything inside a single check, viewTree != null && viewTree.IsAlive. It removes the listener, calls action, and then clears viewTree and action. If the observer is no longer alive when layout fires, nothing happens. The action is lost, and whatever depended on it never runs. There is a second problem: action is only cleared after it returns. If the action itself causes a layout that calls Execute again before that point, and the listener was not actually removed, the action could run twice.

I want to gate on action being non-null instead of on the observer. The listener removal stays conditional on a live observer, since RemoveListener on a dead one makes no sense. Before invoking, I copy action into a local and null the field, so any re-entrant call sees null and returns.

The trailing clears of viewTree and action can stay. They are harmless.

A test should pin down that the action runs when the observer is dead, and that it runs only once when the action re-enters Execute.